Failing a level by touching a horn sheep carries over: after choosing Home or Retry from the Failed menu, the next level can open already failed, even a level with no sheep. Every level should start clean, with no failure left from an earlier run. The running-out-of-time failure should also only come from the countdown itself, and the display should still never show a negative time.

When a level starts, GameManagerzz resets the static failure flags, including ObjectsDrop, AnimalDrop, HornTrigger and SheepHornTrigger. HornSheep.MissionFailedbool is not among them, so once a sheep sets it, it stays true for the rest of the session and the next level shows the Failed menu at once. I add it to the same reset. A bigger reset scheme is not needed, because the existing list is where these flags are meant to be cleared. Separately, the timer<=0 check that sets MissionFailed and clamps timer to zero runs outside the block that decrements timer and computes minutes, seconds and fraction. I move it inside that block, so the failure and the clamp happen together with the countdown, and the clamped zero feeds into the displayed digits on the same pass.

In the tests, I trigger the sheep failure through a real Player hit instead of setting the static flag by hand. Then I load a sheep-free level, run it for a while and assert that the Failed menu stays hidden. After that, an AnimalDrop failure followed by Retry should reload that level. The countdown test's starting timer probably needs a small nudge above 10 so it does not depend on frame-edge timing now that the clamp runs inside the countdown block.